A drop-down pop-up that shows a caller's control over the page should not destroy that control. Today, disposing the pop-up also disposes the hosted control, so a page that keeps its control and pops it up again finds it dead. A closed pop-up that is left for the garbage collector can also be finalized, which tears down window resources off the UI thread. The control should stay the caller's, and closed pop-ups should not be finalized.

PoperContainer wraps the caller's control in a plain ToolStripControlHost and adds it to Items. When the drop-down is disposed, it disposes its items, and ToolStripControlHost's Dispose(bool) disposes the hosted control along with it. Pages that build a control once and pop it up many times lose it after the first pop-up is thrown away. I could detach the control from the host before disposal, but then I have to catch every path that disposes the drop-down. A small nested Host subclass whose Dispose(bool) does nothing stops the host from touching the control on any path. The open question, which still needs a look, is what state the control is left in, for example its parent, when it is handed to a new pop-up.

For finalization, I will call GC.SuppressFinalize(this) in the constructor, so that a pop-up nobody disposes is never cleaned up on the finalizer thread, where it could release window handles off the UI thread. I will also update the summary to say the control stays the caller's.

A test should check three things. After the pop-up is disposed, the control's IsDisposed is still false. The same control can be popped up again. Forcing a collection after closing pop-ups does not fault. The page tests, which drive reader pages through the form, probably open these pop-ups repeatedly and will exercise this.